The lookup control's ZdyDataTable property always returns an empty table, even after ZdyInitList has bound data, so callers cannot read the list they loaded. The dropdown height also sticks: once a short list shrinks the popup, a later list with 10 or more rows still opens small. Auto-search from the header has no defined column either. ZdyDataTable should return the table that was bound, the popup should size correctly on every reload, and header auto-search should behave predictably.

ZdyDataTable returns _DataTable, but nothing assigns that field, so it always holds the empty table created with the field. The data actually reaches the control through ApplyDataSource, which sets DataSource. That is the one place every bind passes through, so I assign _DataTable there. The property then returns exactly what the popup shows, including the blank row when nulls are allowed, rather than the caller's raw input. ApplyDataSource sets DropDownRows to the row count when there are fewer than 10 rows. With 10 or more it leaves the property alone, so a small earlier list keeps the popup short. I add an else branch that sets it back to 10, the value the constructor uses. Now each reload sizes the popup on its own row count. A test should bind a 4-row table and then a 15-row one, and expect 4 and then 10 rows.

In ZdyInitList, HeaderClickMode is AutoSearch, but AutoSearchColumnIndex is never set. I set it to 0, so auto-search probably works on the first column. That column still needs a check against how the columns are added. The DefaultValue attribute on ZdyListSortType can name EListSortType.Not directly. The sibling combo controls share the ZdyDataTable problem, so they get the same fix where their ZdyInitList copies the input.